The shop preview pulls the camera back from the previewed object by a hard-coded 10 units, written as a bare literal in four separate places. These cover the lottery view, the item preview, the lottery transition and the orthographic new-item view. Tuning the framing means finding and editing every copy, and they can easily drift apart. Give the pull-back distance one named value in the class so all four views always stay consistent and can be adjusted in a single place.

Right now each place in ShopPreview that frames an object follows the same steps. It snaps the camera's world position to the target transform's position, then pushes it back along local Z by a literal -10f. That happens for perspectiveCamera on lotteryTransform when the lottery state is shown directly, for perspectiveCamera on previewTransform and on lotteryTransform in the transition branches, and for orthoCamera on newItemTransform. The number is identical in all four places, but nothing ties them together, so tweaking one view's framing silently breaks consistency with the others.

I want a single class-level value, CameraDistanceToObject, and each offset becomes new Vector3(0f, 0f, -CameraDistanceToObject). I keep the negation at the call sites rather than storing a negative number, so the name reads as a positive distance. I do not split it into separate perspective and orthographic distances. All four sites use the same value today, and one shared value matches what the code already does. Whether it is a const or a serialized field depends on whether designers need to tune it in the inspector. I still need to look at how the class declares its other tunables, and either way its value should be 10 so behaviour is unchanged.

Nothing else should need to change, since the value is internal to the class. A check worth pinning down is that after entering the lottery or preview state, each camera's local Z sits exactly CameraDistanceToObject behind its target. Another is that changing the value moves all four views together.